The message-kind enum in UDPMessager uses opaque names like ZMsg1 through ZMsg12. To understand any send or receive site, you have to look up which number means login, login reply, text message, text reply, logout, or one of the file-transfer steps. The kinds should have names that say what each message is. Sending, parsing, dispatching and the tests should then read clearly without that lookup. What is sent on the wire must not change.

Right now the main form sends ZMsg2 when it answers a login and ZMsg4 to acknowledge a received text. It sends ZMsg3 for an outgoing text and ZMsg5 as its logout broadcast when the form closes. The parser and dispatcher switch on the same opaque values, and apart from the event names the dispatcher raises, their comments are the only hint of meaning: 登录信息, 登录回应, 发送文本信息, and so on. I'm renaming each member after its role: Login, LoginBack, TxtMessage, TxtMessageBack, Logout, AskSendFile, AskSendFileBack, SendFileData, ReceiveFileOK, SendFileStop, ReceiveFileStop, SendFileDataBack. These mostly match the event names the dispatcher already raises, so a case and its handler read alike.

I'm doing a plain rename and not adding a lookup table or comments. The byte written into the packet comes from the enum value, so I must keep each member's numeric value exactly where it is. Otherwise peers on older builds would misread packets. I'll check the enum declaration for that. Every use has to move together: the form, the analyser, the dispatcher, the sender, and the tests, including the loop over all file-transfer kinds. The existing tests should pin this down. They check that a login gets a LoginBack reply, that a text gets a TxtMessageBack echo, that a logout removes the user from listView1, and that truncated file messages are dropped while later string messages still parse.